When the host runs a level with bots, the game's own per-tick Photon serialization is also running for the bot avatars' views. That duplicates or conflicts with the dedicated bot-state sync. The game's normal serialization should keep working for the local player's camera and skip bot views entirely.

A separate host-driven path is meant to carry bot state to guests; the existing test just after this one checks that the host sends it twenty times a second. Bot avatars probably carry a photonView like any player, though, so the game's stock serialization probably still picks them up each tick. That sends redundant traffic and may write state that fights the bot sync on the guest side. The fix should stop that stock path only for views owned by bots in BotRegistry. Disabling serialization globally would be wrong, and so would stripping photonView from the bot avatars, since the bot sync probably still relies on those views.

The test should host level 1 and run the engine for a second. It then checks PhotonNetwork.SentSerialized for entries after the start time, so nothing from setup is counted. It asserts two things. First, Person.Me's view is still serialized with an observed PlayerLocalCamera, so the normal path has not been cut off. Second, no entry targets the first bot avatar's view. The other places where serialization is driven still need a look to make sure none of them bypasses the check.